The employee roster search fails whenever a department filter is given. With a single department, it should return the staff of that department and all of its sub-departments, counting both primary and additional department memberships. With a comma-separated list, it should return staff belonging to any listed department. Today neither form produces a usable query, so HR cannot filter the roster by department at all. Searching one department, or several departments combined with a start-date filter, should return the right people without a database error.

The department filter has two branches, chosen by whether the first comma in `departmentId` comes after the first character. In the list branch, `string.Format` builds a subquery against `System_Users` and `System_UserDepartment`. The first `In ({0}` never closes its parenthesis before the `Union`, so the statement cannot parse. In the single-department branch, the text is appended raw, with no `string.Format` call. The `{0}` placeholder reaches the server as literal text, and the `LIKE` patterns use doubled quotes (`''|''`, `''|%''`). That form only makes sense inside a nested SQL string literal, not in a plain query. Both paths are broken.

For the list branch, I only need to close the parenthesis after the first `{0}`. `InLiterals` already prepares the list and is used for both `IN` clauses, so I leave it as it is. For the single branch, I wrap the string in `string.Format` and reduce the quotes to single `'|'` and `'|%'`. The ancestor-prefix match then works: `d1.AncestorID+d1.departmentid+'|'` matching `d.AncestorID+d.DepartmentID+'|%'` picks up the department itself and every descendant. I format the id as `PublicFuction.CNullToInt64(departmentId)` rather than pasting the string in. The comparison `d.DepartmentID={0}` is numeric, and converting first means only an integer ends up in the statement text. I could reuse `InLiterals` here too, but a scalar conversion matches the equality better.

One edge case is the `IndexOf(",")>0` check. A leading comma yields 0 and falls into the single branch, where `CNullToInt64` probably turns a non-numeric value into a default. I don't change that condition here. The `left join` can produce a null `d1.DepartmentID` when nothing matches, but inside `IN` that is harmless.

A test should seed users in a parent department and a child department. Searching the parent id alone should return all of them, which shows the sub-department expansion works. Searching a list such as "2,9" together with a begin date should narrow the results to the single expected user, with the department name joined correctly. Both cases should run against a real database, so a syntax error would fail the test.